The sound options dialog and a small yes/no helper use compact forms that do not match the plain style the rest of the project is moving to. The code should read as straightforward if statements, without the conditional operator. The sound dialog should stop setting its own window title here, dropping the "Töne" title translation. Behaviour of the sound settings must stay the same.

Right now MenuItemSound_Click builds a SoundDlgBox and sets its Title through gls("Töne"). It then selects the warning combo box entry with a conditional expression on gl_TreatWarningLikeErrorSound. YesNo also returns "yes" or "no" through a conditional expression. Other parts of the project are already being rewritten to use explicit loops and if/else chains in place of LINQ and switch, so these two expressions stand out. I write each as an if statement. For the combo box I set index 0 first and switch to 1 only when the flag is set. YesNo returns "yes" in the if branch and "no" after it. The results are identical for both values of each bool.

I am dropping the Title assignment. Its only translation is the "Töne" → "Sounds" entry in the translation lookup, and that entry goes too, so no orphan stays behind. I still need to check what title SoundDlgBox shows on its own, probably from its XAML, and whether gls("Töne") is used anywhere else before I remove the entry. A quick test should open the dialog with gl_TreatWarningLikeErrorSound both true and false and check that the selected index is 1 and 0. It should also check that YesNo still gives "yes" and "no".